The format-members test for the Travel row sets itself up by adding a custom "Highlight" style to the workbook before it opens the dialog. That means it never checks the case users actually meet, which is picking one of Excel's built-in styles. The test should pick an existing built-in style from the styles combo box and confirm that it is applied to the Travel row's cells while Rent keeps "Normal".

Right now the test calls s.Workbook.Styles.Add("Highlight", Type.Missing), so the dialog's _dataComboBox contains a name the test made itself. Then it checks that the Travel cell and the cell three columns to its right carry that style. If the combo box is supposed to list built-in styles such as "Good" for ordinary users, this setup hides whether that works. It also relies on adding a style to the workbook, which may be affected by the other changes being made alongside this one. I'll drop the setup line and select "Good" by FindStringExact. "Good" should be a standard built-in style in Excel, so the fixture shouldn't need anything extra, but I still need to check that the combo box really lists it.

The assertions keep their shape. The Travel cell and the cell at travel.Column + 3 must report "Good", and the matching cell on the Rent row must stay "Normal". That Rent check shows formatting doesn't leak onto members that weren't checked. If FindStringExact returns -1, setting SelectedIndex to -1 doesn't throw; it quietly leaves nothing selected, so the failure would only show up later at the style assertions.